The tutorial class DeepSnowGameTutorial1 produces unused-variable warnings. Six of its methods each fetch the tutorial hand's RectTransform into a local called `rect` and never use it. These are Play, SecondMouseMove, ThirdMouseMove, PlayInactive, SecondMouseMoveInactive and ThirdMouseMoveInactive. The warnings clutter the build output and make real problems harder to spot. The component lookups are also wasted work each time a tutorial step runs. The class should compile without these warnings, and every tutorial animation, including the inactivity variants, should behave exactly as it does now.

In each of these six methods, the first statement calls m_tutorialHand.transform.GetComponent<RectTransform>() and stores the result in `rect`. The method then builds a Sequence for _chain.run and adds it to _disposer. In the parts I can see, the sequences pass m_tutorialHand.gameObject directly to MoveRect, and call m_tutorialHand.MouseDown through CallFunction. Nothing refers to `rect`, so the compiler warns about an assigned but unused local in every one of these methods. Before deleting each local, I will check the rest of each sequence body to confirm that `rect` really never appears further down.

The simplest fix is to delete the declaration and the blank line that follows it. I could instead pass `rect` into MoveRect or use it some other way, but that would change how the animation is driven, and MoveRect already takes the GameObject. I also will not just suppress the warning, because the lookup itself serves no purpose. GetComponent has no side effects that matter here, so removing the call should not change behavior. The one difference is that a missing m_tutorialHand would now fail on a later access to m_tutorialHand, such as m_tutorialHand.MouseDown in PlayInactive, not on the lookup.

UnsinkTheCapnGame2 has the same kind of warning. There, the result of SpaceTransform.WorldToViewport(rect, m_buoy) is assigned to viewportBuoy and never read. In that file I will drop only the assignment and keep the call, because it might mutate `rect` or have other effects I have not yet checked. There is nothing new to unit-test. The check is that the project builds without these warnings, and that a playthrough of the tutorial shows the hand moving through the same steps as before, including the inactivity path.